Strings that carry tags such as ${LS:key, default}, ${PROP:Name}, a custom tag, a registered provider tag or a function tag with an argument currently come back exactly as written. Parsing does nothing, and looking up a property of the owning object always yields nothing, so labels and messages show raw tag text instead of localized text or live values. Each tag should expand to its value. A tag that yields no value should stay as written, and text without tags should pass through untouched. Otherwise every UI or message string built from these templates stays broken.

Right now the internal `Parse(input, accessor, customTags)` just returns `input`, and `GetKeyValue` returns null. So the public overload that passes a `TopAccessor` never expands anything, even though `GetValue`, the provider lookup and `GetFuncValue` are already there to produce values. The missing piece is the scanner that finds the tags and sends each one to the right lookup, plus a real property read for PROP.

For the scanner I start with a quick exit when the input is null, empty or has no "${". Otherwise I walk the string. I find the next "${" and the first '}' after it, and copy the text before it. I split the inner part on its first colon into a trimmed tag and a trimmed argument. When there is no further "${", or one has no closing brace, the rest is copied verbatim. Nested braces are not supported, because the first '}' ends the tag. Whenever the expansion gives null, I put back the original "${...}" text, so an unknown tag stays visible and is not silently dropped.

I dispatch in a fixed order. LS goes to `Localizer.LS`, splitting the argument at its first comma into key and default; with no comma the key doubles as its own default. PROP goes to `GetKeyValue`. A tag with a non-empty argument that is neither a custom tag nor a key in `stringTagProviders` goes to `GetFuncValue`, which covers CN/AN/CAN/PARSE. Everything else goes to `GetValue` with an empty path, which already lets registered providers win over the built-in function tags. Checking custom tags and providers first keeps a user tag that happens to carry an argument from being treated as a function. In that case the argument is simply not used.

For `GetKeyValue` I want the object that holds the accessor's member, not the member's value. So I ask `accessor.TryGetOwnerObject`, reflect the named property and return its `ToString()`. A null accessor, no owner, a missing property or a null value all give null, and the tag is left as written. I cache the `PropertyInfo` in `pis`, keyed by the type's full name plus the property name. A missing property caches as null, and that is harmless. In the path walk inside `GetValue`, I also stop building a `SubAccessor` and use `accessor.Child(new PathItem(propertyName2))`. That way each step reads from the live parent value, as the chain design of `MemberAccessor` intends. `Child` can return null when the step does not exist on the current value, so I still need to look at how `GetValue` treats a null accessor on the next round.

Tests should pin down several cases. Text without tags, and null input, come back unchanged. An unterminated "${" is kept verbatim. ${LS:key, def} gives the localized text or "def", and ${LS:key} falls back to the key. ${PROP:Name} reads the owner's property, and an unknown property is left as written. A custom tag and a provider tag expand. A function tag with an argument reaches `GetFuncValue`. Several tags in one string, with literal text between them, come out in order.